Opening an image whose format cannot be decoded leaves the file locked. The reader throws, but the stream it opened stays open until garbage collection, so the file cannot be moved or deleted. Also, a frame with no metadata should get a usable empty metadata block rather than failing. Both should behave cleanly.

The constructor opens `ifs` with `File.Open` and keeps it for the reader's lifetime; only `Dispose` releases it. If `BitmapDecoder.Create`, the frame access, or the metadata clone throws, the constructor never finishes, so the caller gets no object to dispose and the handle leaks. I'm wrapping the decoding and metadata step in a try/catch that disposes `ifs` and rethrows. I'm choosing a catch-and-rethrow rather than a `using` block because the stream has to stay open on success. Rethrowing with a bare `throw` keeps the original exception and its stack for callers.

While here, the empty fallback metadata is built with `new BitmapMetadata("pack://application:,,,/")`. The comment says it should be an empty JPEG-style block, and a pack URI doesn't look like a container format, so I'm changing the argument to "jpg". A test should open a non-image or truncated file, expect the exception, and then check that the file can be opened exclusively or deleted. A second test should load an image with no metadata and confirm that queries return null.